The Rb-Zpg part of the Rb-Z report can only hold one line per report today. Each report gets a single row, and a blank one when nothing is stored yet. The real form has several lines, and they are defined in the report row definitions, which have their own codes, symbols, descriptions, order, validity dates and cells that are unavailable or read-only. Users need the part to show one line for each row definition in force on the report date, in the defined order, and to save each line against its definition. Otherwise the form cannot be filled in correctly.

Right now the wrapper's select starts from a one-row dummy source, (SELECT 1 AS Jeden), and left-joins sb_RbZpg on rbzpg_spr_ID = @spr_id. The result is one row per report. If nothing is stored, that row gets a fresh NEWID() key and Nowy = 1, and the update command's IF @Nowy <> 0 branch then inserts it instead of updating. Nothing ties a stored row to a line of the form, so the part can never have more than one line.

The lines of Rb-Zpg are already described in ad_SprawozdanieWiersz. The definitions are picked out through two dictionary entries: the report type with code 'Rb-Z' and the report part with code 'Rb-Zpg'. Each definition carries sw_DataOd and sw_DataDo, an order in sw_Kolejnosc, and the display fields sw_Kod, sw_Symbol, sw_Opis, sw_NiedostepneKomorki and sw_KomorkiTylkoDoOdczytu. I want the definitions to drive the row set. I'll right-join them to sb_RbZpg, matching on a new rbzpg_sw_ID and on the report, keep only definitions where sw_DataOd <= @spr_StanNa and sw_DataDo is null or >= @spr_StanNa, and order by sw_Kolejnosc. Both date bounds are inclusive. Definitions with no stored line for this report still come back, with a NULL rbzpg_ID, so the existing Nowy/ISNULL(NEWID()) trick keeps working unchanged. Only the insert has to carry rbzpg_sw_ID. The update leaves the definition link alone and only touches the amounts and the remark.

I could build the missing lines in C# after loading the definitions separately. But the Nowy mechanism already handles rows that exist only in the select, so doing it in one query keeps saving exactly as it is. The display fields go into the same result, so the form can label lines and lock cells without a second lookup. The report filter sits in the join condition rather than in WHERE. That way another report's stored line just fails to match, and the definition still appears as new for this report. The extra "OR rbzpg_ID IS NULL" in that condition is probably redundant for stored rows, but it does no harm.

Edge cases. Any stored sb_RbZpg rows written before this change have no sw_ID. They will match no definition, so they drop out of view, and every definition shows up as new. Whether those rows need to be assigned a definition or cleared still needs a look. Two stored lines for the same report and definition would show as duplicates, so a uniqueness rule on (spr_ID, sw_ID) is worth checking. A line whose definition has expired before the report date is hidden, even though it is still stored.

Other things have to change with this. sb_RbZpg needs the rbzpg_sw_ID column. The select now takes a second parameter, @spr_StanNa, and every caller that fills this adapter has to pass the report date. I still need to go through those callers. The update command gets a matching @rbzpg_sw_ID parameter. The sibling parts Rb-Zzk and Rb-Zdu, and Rb-NDSdu under Rb-NDS, get the same treatment, each with its own part code. The forms bound to these tables probably need to show the new columns.

A test should cover a report with nothing stored: it should get one Nowy = 1 row per valid definition, in sw_Kolejnosc order, each with rbzpg_sw_ID set. After saving, reloading should return the same keys with Nowy = 0. Definitions should be excluded when sw_DataOd is after the date or sw_DataDo is before it, and included when the report date falls exactly on either bound. Lines stored for another report must not show up, and an update must leave rbzpg_sw_ID as it was.